The game-over "share score" button shares the screenshot file before the screenshot is actually written. On the first share the file may be missing. On later shares the previous game's image goes out. Sharing should always attach the screenshot that this click just took.

Right now shareImage calls Application.CaptureScreenshot("Bla.png") and then calls ShareImage on the path under Application.persistentDataPath straight away. The capture is only written at the end of the frame, so the share intent points at a file that does not exist yet. If an earlier share left Bla.png behind, the intent points at that stale image instead. I could add a fixed delay, but that guesses at timing. What I want is to delete the old file first and then run a coroutine that yields each frame until File.Exists reports the new screenshot, and only then calls ShareImage. That needs System.IO and System.Collections. One edge case: if the capture never lands, the coroutine keeps polling and never shares. I accept that for now.

The test should pin down the ordering. After a second shareImage click, the EXTRA_STREAM attachment line must not appear again immediately. It should appear only after a short wait, so the output holds it once more then and not before.